In the XML-RPC serializer, the decimal and double overloads of AddValue name their parameter iValue, the same name the int overload uses. That suggests an integer and misleads readers. The parameters should get names that match their floating-point types, with behaviour left exactly as it is.

Today the decimal and double overloads of AddValue both take a parameter called iValue, which matches the int overload just above them. The bool overload already uses bValue, so the file follows a type-prefix convention, and these two break it. Renaming both to dValue brings them in line. Neither method body changes in substance. Decimal is still written as "value/double" with invariant-culture text, as its comment explains, and double takes the same path. I am not reworking or merging the two overloads. Keeping decimal separate keeps its full invariant digits, and that is the whole reason it exists.

A parameter rename inside a private method can't affect callers, so nothing else has to follow. The other edits that go with this one are probably similar readability renames. No new test is needed. Existing serialization tests for decimal and double, if there are any, should keep producing identical output.